The method that turns a stored thread item into a user or assistant message reuses one short name for both the message's content array and the per-part lambda parameter. That is confusing to read and may not build, depending on language rules. It should read clearly with unchanged behaviour.

Right now the method binds the message's content array with an out variable named `c`. It then enumerates that array with `Where` and `Select` lambdas whose parameter is also named `c`. Depending on the C# language version the project targets, this either fails to compile because a lambda parameter conflicts with an enclosing local, or it compiles with the lambda shadowing the outer variable. I still need to check which case applies. Either way, a reader cannot easily tell which `c` is the array and which is a single content part.

The smallest fix is to rename the outer variable to `content` and leave the lambda parameters as `c`. Renaming the lambdas instead would also work, but `content` matches the JSON property name and makes the array's role obvious. Nothing else about the logic changes: the same role filter, the same accepted part types, the newline join, redaction, and null for empty text. A test should confirm that a user message with several text parts is still joined and redacted, and that an analysis-channel message still returns null.